Refitting the near and far clipping planes about a midpoint overwrites the box it reads from, which can be the drawing's bounding box or the view's perspective bound box (ClipBox). That changes the scene extent, and a second refit gives a different clip distance. The refit should leave both boxes untouched, so that repeating it is stable.

ReAdjustNearFarClippingPlaneValue builds a cube of half-size box.Length around mid. It then calls box.SetBoundingBox(points) on the same box it was handed. The comment already says that box may be ClipBox itself, and it is probably the document's bounding box when no perspective box is set. The refit therefore writes the cube back into shared state. After one call, a line from (0,0,0) to (10,0,0) no longer reports that extent, and the next call starts from the enlarged cube, so temDist drifts. The fix is to assign box = new sdBox() before SetBoundingBox, so the cube only feeds the frustum computation. Copying the scene box up front would also work, but a fresh local box is simpler and needs no clone. I also update the comment.

The test should pin down three things. After a refit, doc.BoundingBox still reads min (0,0,0) and max (10,0,0). With a perspective bound box of (0,0,0)–(4,4,4) set, two refits give the same temDist, and ClipBox.max stays at (4,4,4).